When the package builds without the VS_WINDOWS symbol, the project manager's tool window is never registered with the window service. So it is missing from the listed IDE windows. It should always be registered, the same as the other windows and services the package now provides.

In its constructor, the project manager creates m_ideWindow as a VsSolutionExplorerWindow using ConfigRes.ProjectManagerWindowId. It then casts ServiceManager.Windows to VsWindowService and calls AddWindow, but only inside an #if VS_WINDOWS block. The comment there ties the listing to the package's VS_WINDOWS lines. The package is dropping that guard from where it registers IWindowService, IOutputService and IPropertyBrowserService, and the debug session manager no longer guards AddPane. Once the guard is gone there, VsWindowService is always registered. Keeping the guard here would leave this window unlisted for no reason, so I remove the #if/#endif and the comment together.

One risk: the call to AddWindow fails if ServiceManager.Windows is null, and the cast to VsWindowService fails if it is some other implementation when this constructor runs. That depends on the package adding the window service before the project manager is built, and I still need to check that order. A test should construct the project manager after package initialization and assert that the window service lists m_ideWindow.